When a remote script run fails, the failure is not always reported. If no error collection comes back, the code logs "Remote execution success." and leaves the error message unset, so callers may treat a failed run as successful. Every failed run should log a failure and return the translated remote-run error.

Inside the `if (!succeeded)` block, the code calls `pipeline.Error.ReadToEnd()` and branches on whether the result is null. If it is not null, it logs each error record at debug level, sets `errorMessage` from `Remote_Error_Remote_Run` and logs that message at info level. If it is null, it logs "Remote execution success." even though this is the failure path, and `errorMessage` stays unset. `ReadToEnd` probably returns a collection, empty when there are no errors rather than null. That makes the else branch dead at best, and a wrong success report at worst.

I'll drop the null branch. I'll loop directly over what `ReadToEnd` returns, then set and log `errorMessage` unconditionally, because `succeeded` being false already settles the outcome. Error records only add debug detail. An empty error stream now still produces the failure message. A test should pin down that a failed run with no error records still yields the translated remote-run error and never logs success.